The coupon controls and forms name the same four coupon kinds (amount-off, discount, ordinary, gift) differently. This control calls them FullReduced, Discount, Ordinary and Gift. Other places use DirectOff and Normal, TotalCoupons and DishDiscount, or Chinese labels such as 全部, 折扣券 and 赠品券. The shared coupon type enumeration now needs to have one agreed set of names, and every place must use it. Until then, this control cannot build against it, and a coupon picked on one screen cannot be relied on to look the same on another. The coupon's appearance and behaviour should stay as they are.

This verification coupon control chooses its look from `EnumClass.CouponType` in four places. The colour switch in the usable branch sets the background image and label colours for the amount-off, discount and ordinary types. For the gift type it sets only colours in the part I'm touching. The unusable branch picks `Verification_OrdinaryCoupon_No_Use` for ordinary coupons and `Verification_Coupon_NoUse` for every other type. The selected-state switch swaps in the `_Selected` images and leaves the ordinary image as it is. `SetInfo` fills and lays out the labels per type. Every comparison here uses the member names FullReduced, Discount, Ordinary and Gift.

The problem is that the enumeration is being settled on one set of names: FullCoupon, DiscountCoupon, OrdinaryCoupon and GiftCoupon. Callers across the project currently use several competing spellings. The integral-exchange control uses DirectOff and Normal, the member-coupon selection form uses 全部, 折扣券 and 赠品券, and the checkout code uses TotalCoupons and DishDiscount. Once the enum carries only the agreed names, none of these references compile. This file is one of the places that has to follow.

I'll map each old name to its new one by meaning, not by spelling. FullReduced is the amount-off type, and its images are already named `Verification_FullCoupon`, so it becomes FullCoupon. Discount becomes DiscountCoupon, Ordinary becomes OrdinaryCoupon, and Gift becomes GiftCoupon. I'll keep the colours, images, label positions and format strings exactly as they are, so each coupon renders as it did before.

I'm not adding aliases or obsolete members to the enum to keep old names working. That would leave the same inconsistency that caused the trouble. I'm also not switching to comparisons on raw integers the way some dish-status code does with casts. The coupon logic reads better against named members, and checkout code probably still turns the selected type into an integer string for `couponType`. So the numeric values behind the new names still need a check to confirm they match what the backend expects. The integral-exchange control maps the strings "0" through "3" to FullCoupon, DiscountCoupon, OrdinaryCoupon and GiftCoupon in that order. That should line up with the enum's underlying values, and I want to confirm it.

The rename also has to reach the other consumers. The integral-exchange control's type parsing and colour switch need updating. So does the coupon selection form's default `SelectedCouponType` and its tab switch, which used 全部 for the amount-off tab. The checkout handler that branches on `frm.SelectedCouponType` needs it too. Related dish enums are being touched alongside, and those callers need a look as well. There may be further references in files I haven't gone through yet, so a full build is the real check.

For tests, I'd set each of the four types on this control in the usable state and check the background image and label colours. I'd also check the unusable state, where the ordinary type gets its own no-use image and every other type gets the shared one. In the selected state, each type should get its `_Selected` image, except ordinary, which keeps its current image. `SetInfo` should produce the same label texts: "消费满…元可用" for amount-off and discount, "NO.{code}" for ordinary, and money formatted with "0.##". I'd also check the round trip in which the selection form's chosen type drives checkout, so an amount-off choice is still treated as amount-off there.